The stdin script driver can only put the pointer over something by clicking or hovering it by name. There is no way to move the pointer to a screen position, or onto a world object as the main camera sees it. That leaves us unable to script hovering over the new clickable target icons that follow units, or over points in the 3D view. The `screen` command also skips the floating HUD text over units, such as damage or status popups, so scripts cannot check it. I want a `point X Y` / `point NAME` command, and `screen` output that includes that floating text, shown without its colour markup.

Right now the command loop handles `screen` by printing `UILabel.GetVisibleTexts()`. The floating text that `HUDText` components keep in their `entries` probably isn't covered by that call, so combat popups never show up in a script's output. To fix it, I'll also walk every `HUDText` found with `FindObjectsOfType` and print each entry's text after passing it through `NGUIText.StripSymbols`. That way colour codes like the ones NGUI embeds don't clutter what a test compares. The label output stays first and unchanged.

For pointing, the arg can be either two numbers or a name. I'll split on spaces with empty entries removed. When there are exactly two parts and both parse as floats under `InvariantCulture`, consistent with the existing `Seconds` helper, I set `Engine.mousePosition` directly. Otherwise I treat the whole arg as an object name, so names containing spaces still work.

`GameObject.Find` only returns active objects. I project the object's transform position through `Camera.main.WorldToScreenPoint` and zero the z so it's a plain screen coordinate. If the object or the main camera is missing, I print a message instead of moving, rather than failing silently.

In either case I run one `Engine.Step()` afterwards, like `key` does. The step lets hover and tooltip logic notice the new position before the next command. One ambiguity: an object literally named like two numbers would be read as coordinates. That seems acceptable.

The class summary needs the new command documented. The other pieces, the clickable target prefab and the skill bar icons, are what make this useful. Tests should pin down the following:
- `point` with coordinates moves the pointer.
- `point` with a name lands on a clickable target's screen position and triggers its hover.
- An unknown name prints the message.
- `screen` lists HUD text entries with markup stripped.